The "转入学籍库" button on the student-record import page copies everything in the xj_dataimp staging table into xj, not only the batch the page lists for the chosen year and enrolment date. Rows that another import page has staged get pulled in too. Transferred rows also stay in staging, so they could be copied again and would keep showing as duplicates on the next verify. The transfer should move only this page's batch for the entered year and date, and leave it out of staging once it succeeds.

Today TransferRecordsButton_Click runs a plain "insert into xj select * from xj_dataimp" with no filter and never clears the copied rows. xj_dataimp is shared staging, so anything another import page has put there goes into xj as well. The copied batch also stays staged. Running verify again then reports every one of those rows as "学籍中已有此学号", and a second transfer would try to insert them again.

I'll limit the insert to the rows this page works with: xslb='2', xwlx='1', plus nj and rxrq taken from YearBox and EnrollDateBox as parameters. This is probably the same set BindData lists, but I still need to check that the two filters match. After the insert I'll delete those same rows from staging with the same parameters. The insert and delete are separate statements. If the copy throws, the delete never runs and the batch stays staged for another try. Clearing the whole table after the transfer would be simpler, but it would wipe other pages' staged data, which is the very problem I'm fixing. The positional "select *" still assumes xj_dataimp and xj line up by column, and I'm keeping that as it is.

The existing test has to post YearBox and EnrollDateBox with the transfer, because the filter now depends on them. Before the transfer it will stage a foreign row, XO01, with xslb '9' and xwlx '2'. After the transfer, a fresh verify must no longer show "学籍中已有此学号", which proves the transferred rows left staging. Cleanup removes XO01 from both xj and xj_dataimp, so the test leaves nothing behind even if that row is wrongly copied.